Saving a constraint that has no asset type fails. The mapping to the stored entity throws instead of persisting it. Such constraints should be stored with an empty asset type and an asset type id of 0, so updates containing them go through.

In the mapping from a Constraint to a ConstraintEntity, AssetType goes through constraint.AssetType.ToEntity(). The existing comment says that call already yields null for a null asset type. AssetTypeId is different. It dereferences constraint.AssetType.Id directly, so a constraint without an asset type throws a null reference before the entity is even built. The comment documents this as a known quirk. I want the null to flow through instead: the id falls back to 0, matching how the other unset ids already become 0 through GetValueOrDefault. Null-conditional access with a coalesce to 0 covers both a missing asset type and one whose Id is unset. I also update the comment so it stops describing the throw.

For a test, I go through the constraint repository's Update with a constraint built with a null asset type. Then I read the Constraints set straight from WorksitesDbContext in a fresh scope and assert there is exactly one row, with label "Closed" and AssetTypeId 0. Whether the database accepts 0 as a foreign key value probably needs a check, and the test checks that.